The command-line host that drives the game still lags behind what the level tests can do now that levels have real 2D collision. A key press lasts only one frame, so you cannot hold jump to clear a gap. You cannot send the app to the background and back to see whether it saves on pause. You cannot see where the knight is or how he is doing. The host also starts without the project's layer names and 2D collision matrix, so a scripted run does not collide the way the game does.

The wanted outcome is a host whose physics matches the game's and whose scripted playthroughs can be followed and checked from its output.

Today the host's startup calls Physics.Enable() and then boots the player loop. Nothing there names the project's layers or says which layers collide in 2D. The level tests now depend on that. A raycast from above has to skip the knight's own layer to find the ground under him, and coins must be collected by real contact and not by hand-sent trigger messages. So the host and the tests need one shared place that applies the project's layer names and collision matrix before the first scene. I'll replace the physics enable with a ProjectSettings.Apply() that reads the game's Layers class. The level test loader can call the same method, so host and tests cannot drift apart. Apply() is meant to do the physics setup itself. I still need to check that it turns on everything that Physics.Enable() used to turn on.

The "key" command calls Input.PressKey for one frame and then runs one more frame. That is too short for a jump whose height depends on how long the key is held. The end-to-end test now shows what this takes: it holds Space for 30 frames to cross the gap at 60. I'll let the argument carry an optional frame count after a space. The code will set the key down, run that many frames (1 by default), release it, and run one more frame so release handlers see it. I'll parse the count with the invariant culture so the locale can't change it. A key name with no count behaves almost as before, since the key is held for a single frame. A bad count or key name throws, the same as a bad key name does now.

"background" pauses the loop, runs a frame and resumes. This drives OnApplicationPause, which is where the game saves when it goes to the background. The test now relies on that: it quits straight from the result screen and expects the next start to find the save. One frame paused should be enough for the handlers to run. Whether it is needs checking against how PlayerLoop.Pause dispatches.

"knight" prints the first Player found, or a plain message when there is none, such as in a menu scene. The line gives his position, whether he is alive, whether he is grounded, whether he is attacking, and his stamina. Stamina prints as a percentage while the bar is visible and as "full (hidden)" when it is not. The line ends with the camera's position. I format everything with the invariant culture so scripts can match the output. Camera.main is assumed to exist whenever the knight does. That holds in a level but is worth keeping in mind.

The usage text at the top has to describe the new key argument and the two new commands. Tests should pin down that a held key carries the knight across the gap alive, that quitting on the result screen still keeps the save, and that a knight placed from above comes down on the ground beneath him and not on his own collider.